When the Java setting is missing from the config but a bundled jre\bin\java.exe exists in the working directory, the service should use that bundled Java. Today it tries to write the path back into the app settings, which are read-only at runtime.

In Main, when kvs["Java"] is empty and the default path built from Wd exists, the code calls kvs.Set("Java", defaultJava) on ConfigurationManager.AppSettings. That collection is probably read-only at runtime, so Set likely throws and the service never reaches the point where it builds the java command line. Later, the launcher method reads kvs["Java"] again and falls back to plain "java" when it is empty. I could try to work around the read-only collection, but modifying app settings in memory is fragile. Since svc is already the Program instance that later builds the command, keeping the resolved path on that instance is simpler.

So I store the default in a new private field javaPath on svc and have the launcher use javaPath ?? kvs["Java"]. When the config names a Java, javaPath stays null and the configured value wins. When neither exists, the existing "java" fallback remains. I still need to confirm that the launcher runs on the same svc instance. A test should cover three cases: an empty Java setting with a bundled JRE present, where the bundled path is used and nothing throws; an explicit setting, which must win; and neither, which should give "java".